The main view needs one way to open whatever channel is set in the communication settings. That may be a listening Ethernet port, a calling Ethernet connection or serial. Once a link is open, the SD card explorer should get its PLC, and the communication settings should be locked until the link closes. Errors should be reported to the user, not crash the view. The explorer should also start in SD browsing mode, not Ethernet mode.

Right now the form has connectWithListener for a listening port, and the explorer's PLC gets handed over in different ways depending on the channel. I want a single connect() that returns whether the link is up. It reads a fresh CommunicationSettings, gets the PlcComConfig, and branches only on whether Channel is an EthernetListener. In that case the explorer cannot have a PLC yet, because one only exists when a PLC calls in. So I delegate to connectWithListener and return the connected flag, which that method clears when the port fails to open. For every other channel, PLCFactory.GetPLC gives me the PLC straight away. I assign it to sdCardExplorer1.Plc and disable the toolComSettings tool. I prefer asking the factory over switching on serial versus calling Ethernet here, so new channel types don't touch this form. If the factory throws, I show the message and return false. The settings tool then stays enabled and the explorer keeps no PLC.

To make this compile, I switch the SD import to a static using and add Tools, which the code probably needs. In the designer, the explorer's WorkingMode becomes SdBrowsing. Callers of connect() and the disconnect path still need a look, so that settings are re-enabled on close. A test should pin down three things: a listener config returns whatever connected ends up as; a non-listener config sets the explorer's PLC and disables settings; a factory failure returns false with settings still enabled.